The `history_avatars` endpoint in the apps controller is implemented by an action called `GetAppDetails`, which says nothing about what it returns and makes routing, generated API clients and code navigation confusing. Its name should say that it returns an app's past avatar URLs, and the local variable should be named to match.

Today the action on `{app_id}/history_avatars` looks up the `AppInfo` through `IRepository`, returns `NotFound` if it is missing, and otherwise queries `db.Files` for `AppIcon` entries whose `Data` equals the app id. It orders them newest first and returns their URLs as an array in a variable called `array`. The behaviour is fine. The problem is that the method is called `GetAppDetails`, a name that fits a details endpoint rather than a list of old avatars, and anything that reads action names, such as OpenAPI operation ids, will carry that misleading label.

I'm renaming it to `GetAppHistoryAvatars` and the local to `avatarUrls`. I'm not touching the route, the response type, the query or the status codes, so HTTP clients are unaffected. I still need to check for anything that refers to the action by name, such as `nameof`, `CreatedAtAction` or generated clients, and update it. A test should confirm the route still returns 404 for an unknown app and newest-first URLs otherwise.